Premade tracks don't survive a round trip on machines whose locale uses a comma as the decimal separator, such as German. Fractional values like start and finish positions, rotations, widths, scales, tile blockers and racer stats are written and read in the current culture. So a file authored with dots either fails to load or loads wrong there, and a track saved there comes out different. Loading and saving a track should give the same result whatever the user's regional settings, and files should stay compatible with the ones already shipped.

The track serialiser builds one comma-delimited line per record with a StringBuilder. It appends floats straight in: m_fStartRotY, m_startPos.x and .z, m_finishPos.x and .z, m_fFinishRotY, m_fFinishWidth, the two scale values, each component of every tile blocker Vector4, each racer's m_fStartRotY, and the four VehicleStats fields through WriteStats. StringBuilder.Append(float) formats with the current culture. On the read side, float.Parse with no provider also uses the current culture, both in the header, tile and racer parsing and in ParseStats. Under de-DE a value like -35.5 is written as "-35,5". The tokens are probably split on the delimiter, which is a comma, so that one value turns into two tokens and every index after it shifts. Going the other way, a file with dots is parsed by rules that don't treat the dot as a decimal point. That gives wrong numbers or exceptions.

The fix that fits the existing format is to pin the number formatting to the invariant culture on both sides. Every float written uses ToString(CultureInfo.InvariantCulture), and every float.Parse gets CultureInfo.InvariantCulture. This keeps the on-disk format exactly what en-US machines already produce, so the shipped track assets still load. I could instead set the thread culture around the serialise and deserialise calls. That changes global state, it's easy to leave wrong after an exception, and it hides the dependency. Changing the delimiter would break every existing file. So I'll put the explicit provider at each call site.

The int fields, such as the path flag, m_nTrafficDensity and the counts, don't carry a decimal separator, so I'm leaving them as they are. Colours go through ColorToHex and System.Convert.ToUInt32 with base 16, which has nothing to do with culture. Negative numbers matter too: the invariant minus sign matches what the files already use. The older file layouts, with fewer header tokens before index 5 or 11, keep their existing branches. Only the parse calls inside them change.

The same problem exists in the point-path serialiser, which writes and reads Vector3 points plus speed and stop-time metadata in the same way. Tracks that set m_trackPath depend on it. I'll fix it the same way in the same change. Otherwise a track with a path would still break under a comma culture. Other places in the project may also call float.Parse or append floats to text files, and those still need a look.

The test should load a real track resource and edit its text so that header positions and a path point carry fractions like -35.5, 350.25 and -10.5. It parses that once under the default culture as the reference, then switches CurrentCulture to de-DE. It should check that deserialising succeeds, that m_startPos.z comes out exactly -35.5f, and that serialising produces the same string as the reference. Restoring the culture in a finally block keeps other tests from being affected.

That covers both directions, reading dot-formatted input and writing it back unchanged. Integer-only fixtures wouldn't catch the bug, so the fractional values are the point of the test.